The head extension service misbehaves around restarts and failures. Stopping a service that was never started can wait for a stop that never happens. After a restart the service still thinks it is connected, so it never registers again on the new endpoint and its observers are not rebuilt. A rejected talker response is still treated as a normal talker update. A request the phone never answers can wait forever. Connection-bound callers only ever see null, so they cannot tell codes like NotFound or ServiceUnavailable apart.

Right now `_stopped` is created unsignalled, so anything that waits on it before the loop has ever run blocks, even though nothing is running. Creating it signalled makes "not running" the starting state. In `TalkerResponse`, an error code calls `TalkerObserveFail(Rejected, ...)` and then carries on into payload decoding. A null payload decodes as an empty message, so a rejection also updates talker state to protobuf defaults. Returning straight after reporting the failure fixes that. When the connect loop ends because of a restart, `_connected` is left true. The next pass then skips registration and keeps observers that belong to the old endpoint. So on the way out I clear `_connected` and call `HandleDisconnect`. I do this only if it was set, so a pass that never connected does not tear down twice.

`SendRequest` awaits `req.SendAsync()` with no upper bound, so it hangs when nothing answers. I race it against `Task.Delay(timeoutMs)`, and on timeout I cancel the request and still await the same send task, which then completes with no response. I prefer this to abandoning the task, because the request does not stay outstanding and `resp` stays null in the one place that handles "no response". I also stop turning unsuccessful responses into null when `requiresConnection` is set, and return them as they are. That change reaches beyond this method. Every connection-bound caller that treated non-null as success now has to check `IsSuccess`, or check for the specific codes it cares about. I still need to go through each of them.

Tests should pin down several behaviours. Stop returns at once on a service that never started. A rejected talker response reports the failure and leaves talker state alone. A restart leads to a fresh registration. An unanswered request returns null after the timeout. An error response reaches the caller with its code intact.